The parameter name `defValue` on the polymorphic data container registration method in the GraphQL mutations service gives no clue what the callback is for. Readers and derived-class authors need its purpose spelled out, so the name should describe what the action does.

`AddPolymorphicDataContainer` takes a `MutationEntityDataContainer` and an `Action<TEntity>` called `defValue`. It throws an `ArgumentException` built from `Resources.OperationAndObjectNotSetInContainer` when a second polymorphic branch is supplied. Otherwise it stores both in `_linkedContainer`, which is exposed through `LinkedContainer`. The action probably runs against the entity to set its default discriminator for the chosen branch. The name `defValue` hides that: it sounds like a value, not a callback, and does not say which default it sets.

I'll rename the parameter to `setDefaultDiscriminatorValue` and use it in the tuple construction. I am not changing the tuple's shape, and I am not introducing a named type or delegate. That would ripple into every consumer of `LinkedContainer`, which is more than a readability fix calls for. Callers that pass the argument positionally don't change. Callers that use the named argument `defValue:` would break, so those still need a search. No behaviour changes, so no new test is needed beyond the existing ones still compiling and passing.